The ride-selection test checks lock images only by their names, with no link to the button each one sits on. It can pass while a lock image is attached to the wrong car or group. It also never checks that equipping a car saves the choice. The test should pin the lock to its button inside the right scroller, and confirm the saved selected car afterward.

Today the test harness creates the thirteen carButtons directly under rideSelection_UI and the levelButtons under levelImage_Child. It never moves any lockedImage or locked_Images object onto them, so the "show" dump lists the lock images apart from their buttons. Because of this, the assertions in this test can only ask whether "lockedImage1 image" is absent and "lockedImage2 image" is present. Whether cycleScroller appears is a separate check. None of this proves that a lock belongs to the button it should.

The setup now puts each ride button in its group scroller and moves each lock image under its own button. With that in place, I can assert one contiguous indented block: cycleScroller, then carButton1, then carButton2, then lockedImage2 nested beneath carButton2. That single check covers the grouping, shows that ride 1 has no lock showing, and shows that ride 2 is still locked. It replaces the three loose checks. I also add a "prefs" step at the end and assert "selectedcar = 1". That confirms EquipButton_OnClick saved the choice and didn't just log "Ëquip Car Number is: 1". The exact prefs output format still needs a look so the assertion matches it.